CreateContents and BuildContentHierarchical each carry their own near-identical copy of the steps that configure a StaticSubFamilyDocumentBuilder, construct it and record the resulting content document and its file. Keeping the two copies in step is error-prone. The sub-family build should live in one place while each caller keeps its current folder, family name and position.

CreateContents currently sets up a StaticSubFamilyDocumentBuilder by hand. It passes the source pointer, the template folder, the `targetFolder` field, `context.TargetFamily`, the target symbol, `context.ContentPosition` as the position, the host document and the two 2D flags. It then calls Construct, stores the result in `context.ContentDocument`, and adds its PathName to `CreatedFiles`. BuildContentHierarchical does the same, with three differences: it uses `context.TargetFolder`, appends " Content" to the family name, and uses `context.ContentTransform`. Everything else is the same.

I am moving the shared steps into a protected helper on the common base class. The helper takes folder, family and position as parameters, because those are the only values that differ between the two callers. It returns the builder, because the hierarchical path goes on to set up cross-links and probably needs the builder there. CreateContents ignores the return value.

The point to verify is that each caller still passes its own arguments. CreateContents must keep the `targetFolder` field rather than `context.TargetFolder`, and it must not pick up the " Content" suffix. A test should confirm the created family name, the folder and the CreatedFiles entry for both paths.